Two problems in the PellaRen window code. When a tab's colours are saved, the settings are always upgraded afterwards, even when no update has happened. Opening a file whose name has no lowercase ".ltp3" in it crashes the title update. Upgrade should happen only when the Updated setting says so, and file names with any casing should show correctly.

In the colour-saving loop, each tab calls Settings.Default.Save() and then Settings.Default.Upgrade() every time. Upgrade is meant to pull values forward from an earlier settings version. Calling it after every save is wasteful, and it may carry stale values back over. The Updated flag already exists in Settings, so I'll guard the Upgrade call with it and leave Save running every time. I'll also fix the comment so it no longer says Upgrade runs once per tab. Whether anything clears Updated after the upgrade is a separate question that I still need to check.

In the title code, fileName.IndexOf(".ltp3") returns -1 if the name has, say, ".LTP3". Remove(-1, 5) then throws. IndexOf also matches an earlier occurrence in the name rather than the extension. I'll switch to LastIndexOf with OrdinalIgnoreCase and strip only when the index is >= 0. A test should cover names like "a.LTP3", "x.ltp3.ltp3" and a name with no extension, and check that the title comes out without an exception.